In tick stream mode, each incoming tick produces the same market data event several times over, once for every security in the list, even though each event already covers all of those securities. Consumers should get exactly one event per tick.

In the tick stream branch, `_rtTransformer.TransformAtomicDataForTickStream` builds one `SmartTickReply` from the whole `securities` list plus the tick at `asrtdrMsg.Ticks[i]`, and `_marketDataAdapter.ProcessReplyEvent` raises it. Nothing in that call depends on the current iteration of the enclosing loop, which probably walks the securities. So every pass emits an identical reply. The existing comment even describes the duplication as intended, which is out of step with the reply being a whole-list object.

The smallest fix is to `break` right after raising the event. That leaves the enclosing loop after the first pass, and the reply goes out once per tick. The non-tick-stream `else` branch is left alone. I need to check that the innermost enclosing loop is the per-security loop and not the one indexed by `i` over ticks. Breaking the tick loop would drop every tick after the first. I also update the comment to match. A test should feed a message with several ticks and several securities and assert one `ProcessReplyEvent` call per tick, each carrying the full security array.